When the ball enters a SoccerGoal while it has no owner, the goal handling reads Owner without checking it first, which probably throws and breaks the game. A goal with no owner should still add to the goal's team score, play the goal sound and show the message. It should just skip the per-player credit.

Today the SoccerGoal branch plays the cue, shows the CTFFlag message and increments the score first. Then it compares the goal's team number against Owner.GameContext.TeamNr in both the if and the else-if. If Owner is null, that comparison dereferences null right after the score has already changed. I expect that to throw and leave the goal half-processed. A ball that has been knocked in without anyone owning it is a plausible case, and the comment above the branch already admits the missing null check.

My fix is to guard both conditions with Owner != null. I'm not wrapping the whole branch in an early return, because the score, sound and message should still happen without an owner. Only the combo hit and the RoundAssists or RoundDeaths counters depend on the owner. I also update the comment to say that with no owner only the score changes. A test should pin down three cases: an ownerless ball scoring still raises the goal's Score by one without throwing, an owner on the goal's team gains one RoundAssists, and an owner on another team gains one RoundDeaths.